In the business controller, the code that copies values into linked entities' search properties names the looked-up source property `founded`. That word reads like a misspelling and says nothing about the variable's role. The same block repeats across every data domain, so the confusing name appears many times. A nearby comment also says "pain data bind" where "plain data bind" is meant. I want these spots to read clearly, so the next person can tell at a glance which property is the source and which is the target. Behaviour must stay exactly as it is.

Each domain branch in this controller has the same pattern when it applies an append to a linked list. It looks up the target property on the linked entity with `linked.Data.FindBusinessEntityProperty(append.PropertyName)` and stores it in `needed`. It then looks up a second property that supplies the value. If both are non-null, it copies the value across and sets `needed.SearchOperator` from `append.Operator`; otherwise it takes the else branch. The second property comes from one of two places. One is the main business entity, found with `BusinessEntities.Find(p => p.BehaviourIsMain)`. The other is `this.sessionSecurityProperties`, matched on `Mapping.PropertyName`, for the "SilverSession." case. That pair repeats in four places, so there are eight lookups in all.

Every one of those lookups lands in a local called `founded`. As English it is the wrong word; the intent is plainly "found". Even corrected, "found" only says that a search succeeded, not what the thing is. Set against `needed`, the real relationship is source and target: the value flows from this property into `needed`. So I am renaming it `sourceProperty` everywhere it occurs. I considered `found`, but it keeps the vague meaning. `source` alone is too terse next to names like `linked` and `append`.

The repetition makes a shared helper tempting, since each pair of blocks differs only in where the source is looked up. I am deliberately not doing that here. Pulling the blocks together would touch the try/catch handling and the error reporting in the else branches. That reporting differs slightly from domain to domain, judging by the comments. It would turn a zero-risk readability fix into a behavioural refactor that needs its own review. Renaming keeps the change mechanical and easy to check line for line. The duplication can be handled separately.

On scope, each `var` declaration sits inside its own try block, so the eight renamed locals do not collide with each other. C# does not allow a local to reuse a name already declared in an enclosing scope. Before settling on the name, I still need to confirm that nothing in the surrounding method already uses `sourceProperty`. I also have to catch every use site: the declaration, the null check in the `if`, and the assignment `needed.Value = ...` in each block. A missed one would fail to compile, so the compiler acts as a safety net. I will also grep the file afterwards for any stray `founded`.

While in this area I am also fixing the comment above the `businessEntity.LinkedLists[0].GetEntities(linked, BusinessObjects, 0, retrievePer)` call. It reads "pain data bind, so no init / YN was performed" and should say "plain". It is a comment-only fix and goes with the same readability goal. I am leaving the other comments alone. They describe the lookups accurately and do not mention the old variable name, so they stay correct.

Since behaviour does not change, the main check is that the existing tests for linked-list appends still pass. If there is no coverage, the useful cases are these. When both properties resolve, `needed.Value` takes the source value and `needed.SearchOperator` equals `append.Operator`, both for the main-entity path and for the session path. When either side is null, the else branch runs and `needed` is left untouched. Also, when no entity has `BehaviourIsMain`, the exception is caught and the loop moves on to the next append, as the existing comment describes.